The test for choosing which suit to lose ("ding que") reads the outgoing request's suit field as an int, but the client writes that field as a single byte. The test should decode the request exactly as the server would, so it checks the real wire format.

In the test, after `OnSelectLost3` is sent, I take the PLAY_CARDS_DING_QUE_REQ message and pop serverId, roomId, uid and suit in order. Right now suit is an int. The client probably serialises that field as a byte. If so, popping four bytes would read past the field, and the value would only come out as 1 by chance or not at all. Either way the test does not reflect the protocol. The broadcast reply that follows already passes the suit-related values as byte casts, which points the same way.

The narrowest fix is to declare suit as a byte on its own line and leave serverId and roomId as ints. I'm not going to change the message code or add a helper. The assertion then compares against (byte)1 so xUnit picks the matching Equal overload and doesn't compare an int to a byte. The test should pin down that the field is one byte wide with value 1 and that roomId is still 77.